The player script tracks "a hop is in progress" with a private boolean named `Switch`. That name says nothing about what the flag means, so anyone reading the tap handling or the landing logic has to work it out from context. Give the flag a name that says it marks an in-progress hop, with no change at all to how the game plays.

In the update logic, a tap sets `Anda`. When `Anda` is true and `Switch` is false, the code starts a hop. It sets animation 2, sets `Switch` to true, clears `Anda` and computes `destinationPosition` 1.7 units ahead on x. While the player is short of that point, it moves toward it with `MoveTowards`. Otherwise, if `Switch` is still true, it runs the landing: speed adjustment, the `DirectionDown` flip, the `CountDownToCameraMovement` decrement, resetting `Switch`, and snapping to the destination. So the flag is exactly "hop in flight", and the comment about a tap during a hop waiting until landing relies on it. I'll rename it to `Hopping`. That is clearer than something like `IsMoving`, because the drift movement is separate from the hop.

This is a pure rename of a private field. Every use of it is in this class, at the declaration, the start-hop guard and set, the landing branch condition, and the reset. Missing one would not compile, so the compiler catches any slip. Nothing else needs changing. It fits with the similar renames in the click handler (`Teste` and `aux`). No new test is needed. A quick play check should confirm that hops still start only when idle, that a tap during a hop fires on landing, and that landing still runs exactly once per hop.